The Android ANT+ foot pod sensor no longer builds against the updated ANT+ plugin binding and the shared models library. Its multi-device search result type is now ambiguous, and the metres-per-second speed unit it names no longer exists under that name. The foot pod's cadence also starts out unset. It should compile again, report speed in metres per second, and expose a usable cadence from the start.

The foot pod takes a `MultiDeviceSearch.MultiDeviceSearchResult` in its constructor and resolves it through its usings. The sensor manager now builds its search from the `Pcc` namespace, so with both namespaces in play the bare name is probably ambiguous. I'll add a using alias that points `MultiDeviceSearch` at the `Pccbase` type, which is where the result class lives. That is the same fix the power meter and the other AntPlus sensors get. I prefer the alias to fully qualifying each use because the constructor signature stays readable.

The speed handler builds a `Speed` with `SpeedUnit.MetersPerSecond`. The models now use `MeterPerSecond`, as the speed sensor and the new Bluetooth CSC calculator do, so I rename it here. The value is still taken as metres per second from the plugin.

`_cadence` is declared without a value, so anything that reads it before the first cadence event probably gets null. I'll initialise it to a new `Cadence`. Whoever reads it still needs a look to confirm that a default cadence is reasonable.

A test should construct a foot pod, read its cadence before any event arrives and get a non-null value. It should also check that a speed event is stored in metres per second.